The Wasp time clock setup code still imports the old Wasp namespace and hardcodes the limited-broadcast address in the sends that search for clocks and that set a clock's new IP. It should build against the Pelmevia code the rest of the clock setup now uses, and take the broadcast address from the one shared place the other clock setup code uses, so the address is not spread around the clock plug-ins.

Right now this file imports `Wasp` next to `Pelmevia.Utility`. It sends both the X search broadcast and the A "set new IP" broadcast through `UDPClock.Send`, each with a literal "255.255.255.255" and `WaspTimeClockSetup.UDP_PORT`. The LORRITOR setup code is moving to `Pelmevia` and to `ClockUtils.BroadcastAddress` for its discovery send. The new `WtClockMgr` now loads this class as a plug-in for `ClockType.Flash_STD`. So I switch the import to `Pelmevia` and have both sends use `PelmeviaTime.ClockUtils.BroadcastAddress`. I don't copy the string again or add a local constant, because that would leave two sources for the same address.

The `IPEndPoint` built right after the search send still parses the literal. I'm leaving it alone here, but it probably should move to the shared value too. I also still need to check whether anything else in this file refers to types from the old namespace. A test should check that the search and the set-IP datagrams still go to the broadcast address on `UDP_PORT`, and that the behaviour is the same as with the old literal.